The image import dialog doesn't work with the current SolraLio viewport. It still sets navigation modes by their old names (orbit, pan, zoom), which the viewport no longer offers. Its OK button also just pops up a "save it" message box and closes, so the caller can't tell that the user accepted. The dialog should build and navigate correctly, and OK should report acceptance to whoever opened it.

Right now the form sets uiResultViewport.NavigationMode to the mvpNavigationOrbit, mvpNavigationPan and mvpNavigationZoom members. It does this once at the end of initialization and again in the toolbar switch on the "Orbit", "Pan" and "Zoom" tags. The viewport now exposes NavigationMode as CVPNavigationMode. The new main form uses the CVPNavigationModeEasy… family and builds names like CVPNavigationModeEasyOrbit from its ribbon buttons. So I'll map each old value to its Easy counterpart: Orbit, Pan and Zoom. Adding a translation layer or keeping aliases isn't worth it. The main form already uses these names directly, and both places should agree, so the default mode stays orbit. The ZoomExtents case and the camera orientation setup stay as they are.

The OK handler is a leftover placeholder. Instead of showing a message box, it should set DialogResult to OK and then close. Then a caller using ShowDialog gets OK back. Cancelling or closing the window still gives a non-OK result. Whoever opens this dialog probably needs a check that it acts on OK, and I still need to look at that call site. A test should pin down three things: OK returns DialogResult.OK, no message box appears, and each toolbar tag sets the matching Easy navigation mode.